The lambdas that join validation errors from a server response into one message use unclear parameter names: current1, current, error and error1. This makes the nested aggregation hard to read. They should get descriptive names, with the produced message exactly unchanged, in this activity and the related one.

In two places, this activity builds a toast message from result.Response.Validate. It runs an outer Aggregate over the keys, seeded with string.Empty, and an inner Aggregate over each key's error list. Each error is appended with a trailing space. The parameters are named current1 for the outer accumulator, current for the inner one, and error for the item. Nothing says which accumulator is which, and the inner seed being the outer accumulator is easy to misread. I'll rename them to errorsText, text and validError so the flow of accumulation is plain.

This is a pure rename. The separator, the seed and the RunOnUiThread display stay as they are. I'm not rewriting this as string.Join or SelectMany, because I want the output to stay byte-for-byte identical. The other activity uses the same pattern with a newline separator and error1, so I'll rename it the same way. A check only needs to confirm the messages match.